Cart's end-of-game handling declares a throwaway Action<Action> local named waitFunction in both branches before calling StateMachine.LoadState. This is verbose and duplicated. The callback should be passed inline, matching a cleanup across Ball, EndScreen, MainMenu and HammerStore, with behaviour left unchanged.

When the score beats ScoreKeeper.Highscore, Cart loads State.Highscore. Otherwise it loads State.GameOver. Each branch first builds a local Action<Action> that wraps Coroutiner.WaitTimeThenAction with a .6F delay, then passes it as the waitFunction named argument. The local exists only to be handed over once, so I can put the lambda straight into the argument.

For the lambda to type-check inline, the waitFunction parameter of LoadState has to be typed Action<Action>, or a delegate the lambda converts to. Since the local was declared as Action<Action> and passed directly, that probably holds, though overload resolution is worth a compile check. I keep both branches as they are rather than merging them into one call with a conditional state, so this stays a pure readability change. Ball has the same block and gets the same edit. The other screens get matching inlining of their locals: Map.CenterMap, which converts as a method group, and PopupType.GameService. A quick play-through should confirm that the highscore and game-over screens still appear after the 0.6-second delay.